The template-to-mapping conversion builds the wrong rows. The number of data rows it processes depends on how many fields are mapped, not on how many rows the template data has. It also never records the section of each field. The mapping output should contain one set of entries per template data row, with each entry's section filled in correctly.

In this block, the outer loop over k runs up to odrowArray.Length, which is the count of mapping definitions. Yet k is used to index odsTemplateData.Tables[0].Rows and is written to ROW_ID. So when the template has more data rows than mapped fields, the extra rows are dropped. When it has fewer, Rows[k] goes out of range. The fix is to bound k by odsTemplateData.Tables[0].Rows.Count. The guard above already ensures that table exists and has at least one row. The inner loop over j stays bounded by odrowArray.Length, since it walks the field mappings.

The other bug is the assignment into odrow["PROPERTY_ID"] from odrowArray[j]["SECTION"]. It is overwritten immediately by the real PROPERTY_ID, so the section is silently lost. It should go into a SECTION column. I probably need to confirm odtMappingData defines SECTION, or NewRow assignment throws. A test should use a template whose row count differs from the field count in both directions, and check the output row count (rows × fields), the ROW_ID and SL_NO values, and that SECTION and PROPERTY_ID are both populated.